The resource strings for this code live in `XA.Core.Properties`, but this file still names them as `Fenneza.XA.Core.Properties`. It refers both to `Resources` and to `GlobalData.AppConfig` through that old, longer path. The file should build against the current namespace and keep showing the same localized messages and resolving the same paths.

This file refers to the old `Fenneza.XA.Core` namespace in three places. One is a `using Fenneza.XA.Core.Properties` directive. Another is a fully qualified `Fenneza.XA.Core.Properties.Resources.FileAcquisitionError`, used when `FileDownload.Download` fails and an `XpressForWordException` is thrown. The third is `Fenneza.XA.Core.GlobalData.AppConfig.LocalizedAppConfigPath`, used to make a location without a drive letter into a full path. The core assembly now exposes these under a root `XA.Core` namespace, so the old qualified names no longer resolve. Other files in the set point at `XA.Core.Properties.Resources` the same way. They are moving off `Alrarix.XA.Core` and `Fenneza.Xpress.XA.Core` prefixes as well.

I am writing the short `XA.Core...` form rather than adding namespace aliases. That matches the other files. It should resolve from inside `Fenneza.Xpress.GlobalData` as long as no nearer `XA` namespace shadows it, and that is worth a quick check. There is no behaviour change: the same resource keys and config path are used. A test should confirm that a failed download still produces the `FileAcquisitionError` text with the location filled in, and that a relative location still resolves against `LocalizedAppConfigPath`.